The navigator tree's node class and the tree's selection event carry plumbing that adds weight without clear use. NavCategory raises change notifications for DisplayName and Card_Count, even though the tree shows a node's text through ToString. The selection-changed event args carry the previous and new items, even though handlers can read the tree's SelectedItem. I want both reduced to plain data: nodes that simply hold their values and a selection event that just signals a change. This keeps the tree code easier to follow and maintain.

NavCategory implements INotifyPropertyChanged today. DisplayName and Card_Count each have a private backing field and a setter that calls OnPropertyChanged with the property name. The other properties, such as CategoryName, ParentCategory, TVI_Type, ID and CodeAlpha, are already plain auto-properties. The tree gets a node's text from ToString, which returns DisplayName, so the notifications are probably not what drives the display. I plan to drop the interface, the event, the helper and both backing fields, and make DisplayName and Card_Count public get/set auto-properties. The constructors keep their signatures. The seven-argument one assigns through the properties, and the six-argument one still passes 0 for the card count.

The risk is anything that subscribes to PropertyChanged or binds to these two properties and expects live updates. Once the interface is gone, such code either fails to compile or silently stops refreshing. I still need to search the project for PropertyChanged handlers and bindings on NavCategory. I also need to check every place that renames a node or changes its card count, and make sure it refreshes the tree itself if the new text must show.

The same idea applies to the tree's selection event. The tree currently builds RoutedTreeItemEventArgs with the old and new item. I will reduce it to the routed event alone and document that handlers read the tree's SelectedItem. Any handler that uses OldItem or NewItem has to change, so those need a look too.

Tests should pin down a few things. Both constructors set DisplayName and Card_Count, with 0 as the default from the six-argument form. ToString returns the current DisplayName after it is set. The selection event still fires once on a real change and does not fire when the same item is selected again.